The Carfax review scraper crashes with a NullReferenceException whenever a page is missing something it expects. This happens when there are no review cards, when a review has no message text, when the JSON-LD script block is absent, or when aggregate rating data is missing. Scraping should get past these pages. It should return no reviews, leave an empty comment, or report a missing rating and zero total reviews, without aborting the run. That matters because one odd or empty page currently kills the whole job.

In ExtractPage I call SelectNodes for the review-item card sections and then go straight to nodes.Count. HtmlAgilityPack's SelectNodes returns null, not an empty collection, when nothing matches, so a page with no reviews throws. GetJObject has the same problem: it iterates the result of SelectNodes for the ld+json scripts with no check. Inside the review loop, the message span is optional in practice, and calling GetDirectInnerText on a missing node throws as well. In the summary method, company comes from GetJObject, which is already typed JToken? and can be null. The two SelectToken calls also return null when aggregateRating is absent, and the code chains .Value straight onto them.

The fix is to guard each spot where the data is truly optional. When no cards are found, ExtractPage returns "" early. GetJObject returns null when there are no script nodes. comments uses ?. so it becomes null. I still need to check that ReviewUtils.FormatText copes with null. ratingValue becomes a nullable string, and totalReviews falls back to 0. I could wrap everything in try/catch instead, but that would hide real selector breakage. I am leaving the rating, username and date lookups strict on purpose, because those fields should always be present.

The same SelectNodes-null pattern appears in other scrapers, so I'm fixing those alongside. Tests should load HTML fixtures for each case: no review cards, a card without a message span, no ld+json block, and ld+json without aggregateRating. They should assert an empty result or sensible defaults, and no exception.